The data-loading code for incident template stages uses cryptic one-letter local names, `l` for the AdoHelper and `r` for the SafeDataReader. `l` is easy to misread as `1` or `I`. Rename these locals to descriptive names so the fetch logic reads clearly and matches the sibling collection classes, with no change in behaviour.

Right now the fetch block creates an AdoHelper through `AdoHelper.CreateHelper(this.Provider)` and stores it in `l`. It wraps `ExecuteReader` for "SelectIncidentTemplateStageByIncidentTemplateID" in a SafeDataReader named `r`. It loops `r.Read()`, adds `IncidentTemplateStage.GetIncidentTemplateStage(r)` to `List`, then calls `r.Close()`. The logic is fine. The problem is the names: `l` looks like a digit in many fonts, and neither name says what it holds. I'm renaming them to `helper` and `reader`, the same names I'm giving the batch and stage-action collections, so all three fetch routines read alike.

This is a rename only. I'm deliberately not touching the structure. This class closes the reader inside the `using` block without the inner try/finally that the stage-action collection has, and I leave that as it is. The `using` already disposes the reader. Every use of `l` and `r` inside the block has to change together so nothing still refers to the old names. The existing load tests should pass unchanged, because the stored procedure, its parameter and the list contents stay the same.